The settings fragments route button clicks through thin handlers that only forward to separate show-dialog methods. Each dialog also reports its outcome through its own result enum. I want the click handlers to open the dialogs directly, and the dialogs to share one result type, so this UI code is simpler to follow.

In this fragment the restore and backup dialogs live in ShowFileSelectDialog and ShowFileSaveDialog. Meanwhile ViewModel.RestoreClicked is wired to HandleRestoreClicked, which probably does nothing but call the show method. I am turning the two dialog methods into the event handlers themselves, with the standard (object sender, EventArgs e) signature, as HandleRestoreClicked and HandleBackupClicked. The forwarding wrappers then go away. Keeping the wrappers and simply renaming would leave a layer that adds nothing. Neither method uses sender or e, so their bodies stay the same: listing system backups for restore, and starting the OPEN_DOCUMENT_TREE intent for backup. I still need to check that nothing else calls the old names, and that the subscribe and unsubscribe sites match the new handler names exactly.

The same cleanup applies to the model fragment. There ShowImportDialog becomes HandleImportFromSDClicked, and the separate DialogYesNoResult, DialogFileImportFragmentResult and DialogBluetoothResult checks all compare against a single DialogResult.Ok. Each dialog class has to raise that shared value, or the confirm, import and Bluetooth-receive paths would silently do nothing. Tests should check three things. A restore click opens the file import dialog with the system backups. A backup click launches the folder picker. After the handlers are unsubscribed, a click opens nothing.